When the environment page is unloaded and then loaded again, it keeps using a view model that was already disposed on unload. The page then runs on dead state. A reload after an unload should start with a working view model instead.

Page_OnLoaded keeps whatever view model is already in DataContext, so a repeat load does not replace its state. Page_OnUnloaded disposes the EnvironmentPageViewModel on every unload but leaves it sitting in DataContext. On the next load the loaded handler finds that disposed instance, keeps it, and the page binds to an object whose resources are gone. The simplest fix is to clear DataContext right after disposing it, using ClearValue(DataContextProperty). Then the loaded handler's existing "create when missing" path builds a fresh instance. I prefer this over no longer disposing on unload, because I still want the resources released whenever the page leaves the tree.

I use ClearValue rather than assigning null, so that DataContext can fall back to its inherited value and not be pinned locally to null. I should probably check that the loaded handler treats an inherited non-view-model context as "missing". Both doc comments need updating to describe the new lifecycle. A test should pin down three things: after unload, DataContext no longer holds the old instance; a following load yields a different, undisposed EnvironmentPageViewModel; and a load without any unload still keeps the same instance.